The report template has two faults. The main logo is sized from the test logo's box instead of its own, so it can come out at the wrong size. Building the report also fails when the per-repetition test results are missing. The report should size each logo from its own box and still render when there are no repetition results.

In the constructor, `LogoPictureBox.Size` is computed by `ReportsData.GetImageSize(Logo, TestLogoPictureBox.Size)`. That borrows the test logo's box dimensions for the main logo, which looks like a copy-paste slip from the block just below, where `TestLogoPictureBox` gets the same treatment. Passing `LogoPictureBox.Size` makes each picture box scale the logo to fit its own bounds. Further down, the code loops over `testResultsByRepetition` with `foreach` and sets `alreadyBoth` and `alreadyLeftRight` from each group's `Side`. When that collection is null, enumerating it throws.

I'll put a null check right before the loop and leave the flags at their initial `false`. That fits what the rest of the method probably expects. I still need to check whether later code dereferences `testResultsByRepetition` again. A test should confirm that the main logo's size is derived from its own box, and that a report built with null repetition results renders without the side-specific sections.